Values parsed from speaker messages keep their surrounding double quotes and escape backslashes. A quoted value such as a group name comes through with the quotes still attached. Values should arrive unquoted and unescaped so the app can show and compare them correctly.

Each key=value pair is split on the first "=", and both sides are trimmed. The value then goes through three Replace calls whose arguments are clearly regular expressions: "^\"|\"$" strips the outer quotes, "([^\\\\])\\\\|^\\\\" with "$1" drops an escaping backslash, and a third pattern handles doubled backslashes. But string.Replace is a literal substring replace. None of those patterns ever occur literally in the input, so all three calls do nothing and the raw quoted text goes into parsedMessage. The intent is plain, so I keep the same patterns, replacements and order and route each step through Regex.Replace, nested so the output of one feeds the next. I must make sure System.Text.RegularExpressions is in scope for this file. While here I drop the unused Android.Nfc, Android.Systems and Android.Text imports.

A test should feed a pair whose value is wrapped in quotes and contains an escaped inner quote. It should check that the stored value has no outer quotes and no escaping backslash, and that the key is trimmed. An unquoted value should pass through unchanged.